The test for locking a label only checks that the attached Locked property can be set and cleared on a standalone Label. It never goes through the layers panel's real path: a transaction in which the scene editor locks both the edited view's label and the page's label. The test should show that the lock survives saving and loading the page, and that one undo clears it everywhere.

The existing LockAndUnlockALabel test builds a bare Label, calls ControlExtensions.SetLocked true then false, and checks GetLocked. It only exercises the attached property round trip. The layers panel's lock toggle actually runs inside one transaction (ExecuteInsideTransaction), and TreeServices.SetLocked has the scene editor update the view object. The editor keeps the edited view and the page content in sync, so a bug in mirroring, persistence or undo would go unnoticed. I want the test to copy the user scenario instead. It builds a Page with a Layer holding one Label, an AnnotationsLayer, and a Scene with one KeyFrame. It creates an undo manager through DataTransactions.CreateUndoManager and a SceneEditor.WithUndoSupport over a DataDocument. It takes the label from editor.SceneView, then locks it through editor.UpdateViewObject inside undo.BeginTransaction with the editor's TransactionManager, and commits.

I would rather drive this through the editor and undo manager than call TreeServices directly. That keeps the test at the model layer and still uses the same transaction shape. The test should pin down three things. First, a page saved with DataXmlWriter and reloaded with DataXmlReader still has its label locked, which proves the page copy was updated and the attached property serializes. Second, after a single undo, the view label is unlocked. Third, the page's own label is also unlocked after that undo, so one undo step covers both copies. The test also needs a new name that reflects the scenario.